Two faults in the plugin. When a cash link the bank does not recognise is entered and the retry is declined, the plugin still asks for a number and keeps the link. The refresh timer can also fire before the plugin holds it. Unregistered links should not be stored.

In the cash-link action, the do/while loop repeats the QR lookup only while action is 1, link.response is null and the user accepts "Повторить ввод?". If the user declines, the loop exits with link.response still null. The code then goes on to ask for a number and keeps a link the bank never confirmed. I want a null response after the loop to end the action the same way a cancel does, with a plain return. I could check inside the loop instead, but that would split the exit logic. A test should point the server at a free local port, enter a QR id, decline the retry, and assert that link storage stays empty.

Startup has the timer problem. The Timer is built with a zero due time, and its callback reschedules through the timer field. The first tick can therefore run before the constructor's result is assigned to that field. I build the Timer with Timeout.InfiniteTimeSpan so it cannot fire yet. Once the field holds it, I start it with timer.Change, using the same zero delay and interval as before.